The battle test for leapers (a CTiger using the jump skill) only checks that the target loses some health eventually after the leap. A single ordinary blow satisfies that, so the test would still pass if the leap's own landing hit never happened. The test should confirm that the landing strike itself lands on the chosen enemy, soon after the leap ends.

Right now the test records the target's health before the leap. It waits up to 60 for the leaper to get back to the Attack tree and checks that the leaper has moved more than 5 away and ended up within 1 of the target. It then waits another 60 for any drop in health. Within that window the tiger's normal attacks in the Attack tree will almost certainly hurt the target, so the assertion can't tell a landing hit from a plain blow. The doc comment has the same weakness: it says "the enemy struck" and never names the skill's unit callback that deals the extra hit.

I'll refresh the baseline health on every step while the status manager's action name is "Skill", meaning the tiger is in the air, so damage taken before the landing doesn't count. After that I'll require a drop of at least 20 within a short window of 2. The landing uses atk 30 and an ordinary blow does 12, so a threshold of 20 separates the two. It still allows for some reduction, and it rules out one regular hit being taken for the landing. The short window keeps repeated ordinary blows from adding up past 20. The doc comment should mention UseSkill_Unit_Callback. Nothing else changes.